A private helper in the FlexCel.Report delete logic is named IsInvocable, which reads like a yes/no check. It actually computes the delete shift mode and the range to delete. The misleading name makes the calling code hard to follow. It should be renamed to describe what it does, with no change in behaviour.

The helper returns void and has two out parameters, deleteShift and deleteRange. It sets deleteShift from this.GetInsertMode and starts deleteRange as null. The caller takes cr2 from it, and when cr2 is null it returns without deleting anything; the comment there notes that modes without a delete rule give a null range. Nothing in it tests whether something can be invoked, so the name IsInvocable sends a reader looking for a boolean that doesn't exist. I'll rename it to GetDeleteRange, because its main output is the range.

I could also have changed it to return the range directly instead of using an out parameter. I'm keeping the signature as it is so the change stays a pure rename, and the null-range early return keeps working unchanged. The method is private, so only the call site in this file needs updating. It's probably worth a quick search to confirm nothing else refers to the old name. No new test is needed beyond confirming the existing delete-range behaviour still passes.